The test classes for the workbench each build the same scaffolding by hand: a temporary data root with an "in" folder, a QuickSession on it, qpdf and PDFium set as local tools, and a Dispose that tears it all down. They also each carry their own copies of small helpers, such as reading a PDF's page count through qpdf. The conversion tests also make their input PDF by running an Office conversion first, and they hold a Markdown download test that has nothing to do with conversion. I want the shared setup and helpers in one place, so each test class states only what is particular to it.

Right now ConvertTests implements IDisposable itself. Its constructor builds a root named "pdfworkbench-convert-" plus a GUID and creates the "in" folder under it. It then starts a QuickSession with no launch file and sets three local tools: LibreOffice at /usr/bin/soffice, qpdf at /usr/bin/qpdf, and libpdfium.so beside the test binaries. Dispose disposes the session and deletes the root. The class also has a static Pages helper that shells out to "qpdf --show-npages". DocumentOperationTests and DependenciesTests repeat nearly the same constructor and Dispose, with a different root prefix each time and their own copies of the PDFium and pdfcpu paths. So the same scaffolding lives in three places, and nothing keeps the copies in step.

I'm moving all of this into an abstract TestSession base. It owns the root and its "in" folder, a protected session field, the Pdfium and Pdfcpu paths, and a single Dispose. ConvertTests then derives from it. Its constructor keeps only what belongs to conversion: it wraps a fresh QuickSession in LocalTools, which sets qpdf and PDFium and returns the session, and then adds LibreOffice on top. I'm not adding LibreOffice to LocalTools. The document and dependency tests don't need soffice, and putting it there would make every class depend on a tool only conversion uses. The session field is protected and assigned by the subclass, not created in the base. That is because DependenciesTests deliberately starts with a bare session so it can check readiness before any tool is set. For the same reason the base Dispose has to cope with a session that was never assigned.

The Pages helper and the using directives for System.Diagnostics, System.Net and System.Net.Sockets leave this file. I still need to check that the other conversion tests get a page-count reader from the base, since the comment on TestSession promises small PDFs both made and read. System.IO.Compression stays, because the Package helper still writes Office Open XML zips.

ConvertToPdfSendsEachFileToItsBackend currently gets its PDF input by running officeToPdf on a one-page docx and moving the output into "in". That makes a test about routing files to backends depend on LibreOffice succeeding first, just to produce a fixture. If that step fails, the error points at the wrong place. I'll make the PDF directly with the shared Pdf helper, called as Pdf("a.pdf", 200). What I need to confirm is that the base has an overload that takes page widths as numbers. Judging from the widths-based Pdf that DocumentOperationTests used to carry, it probably does.

MarkdownComponentsMissingBesideTheProgramComeFromTheShare comes out of this class. It exercises Dependencies.ConfigureMarkdownDownloadSource and PrepareMarkdownRuntime against a loopback HttpListener, so it belongs with the dependency tests. DependenciesTests is gaining a Serve helper that answers a given number of requests with files from the data root, chosen by each URL's last segment. Moved there, the test should still build the md-render.zip package in root. It should create an empty md-render folder under the program directory and check that vendor/mermaid.min.js arrives with the expected contents. It should also await the serving task so the single request is known to have been answered.

For verification, every conversion test should pass unchanged with the new base. Each run should leave no pdfworkbench-tests- root behind, including for a class whose session is created late. The routing test should still confirm that the PDF, the docx and the Markdown file each reach their own backend with the labels reported.